The flag that picks between the two forms of the periodic report is spelled "isFool" (and "IsFool" on the report arguments record and the checkbox) everywhere, from the UI down to the drivers. It should read "full" consistently, so the code and its doc comments make sense.

Today the boolean is named isFool in the IDriver interface and its doc comment, in every driver implementation, in IOrderService and OrderService, and in the PeriodicReportArgs record. WorkControl reads it from a checkbox called IsFool, and WorkginDeviceModel reads args.IsFool. The name is clearly meant to be "full". In this provider the parameter is not used, because the method just returns success. So renaming it here only keeps the signature consistent with the interface. C# does not force implementers to match parameter names, but mismatched names would confuse readers and anyone using named arguments.

The fix is a plain rename, with no change in behaviour. The wrapper that passes !isFull ? 1 : 0 still sends the same values. The record's positional property becomes IsFull, so any deconstruction or named use needs updating. The checkbox's x:Name in the XAML probably has to change too, otherwise this.IsFull will not resolve. A test should check that the periodic report still maps true to 0 and false to 1 with ddMMyy dates.